The collection's RecordID index goes stale once it has been built. After contents are copied in from another list, a container is swapped in, or an item is added, lookups by RecordID miss or return the wrong position. Separately, the search methods swallow exceptions and quietly return partial results, which hides bugs.

ObjecIndex maps RecordID to a position in Container. It is only filled by CreateIndex, and nothing keeps it in step afterwards. The copy-from-list method clears Container and calls AddRange. SetContainer's else branch replaces Container outright. Add appends at nid = Container.Count. None of these touch ObjecIndex, so any index built before the change points at old positions. I only want to maintain the index when one already exists, so I check ObjecIndex != null first and avoid creating one for callers who never asked. After a bulk change, a full CreateIndex is simplest and correct. For Add, rebuilding everything would be wasteful, so I insert just the new entry. I skip null values. I also skip duplicate RecordIDs, which keeps the first mapping and matches how I expect CreateIndex treats duplicates; that still needs a check. Remove and insert paths probably need the same care, and I should look at them.

The two search loops wrap everything in catch (Exception) { }, so a failing callback or a bad comparison just truncates the result. I want those errors to reach the caller, so I rethrow with throw; to keep the stack trace. Tests should build the index, then Add, SetContainer and copy, and check that RecordID lookups return the current positions. They should also confirm that an exception thrown in a search callback now propagates.